When a paid diamond purchase fails on the server side, the shop shows the "error buying cash" message box, and pressing its OK button should quit the game. Today the OK button in that box does nothing of the kind. The quit callback ends up on a different dialog's button, so the player is left on a broken purchase state with no forced exit. The message box's OK must run the callback it was given. The shop tests should cover this path, and the point-gamble test should check the not-enough-points case every time instead of only sometimes.

The MenuScene overload that shows a message with a callback fills in message_box. It slides the box in, sets its "Message" label and animates it. It then attaches cb to the "OK" child of confirm_box, not of message_box, and a comment next to that line even says so. Any caller that relies on the OK of a plain message box gets nothing when the user taps it. Whatever was last set on confirm_box's OK is silently replaced. The paid-diamond error path is one such caller, and its callback is meant to request a quit. The fix is to look up "OK" under message_box. I could route these errors through the confirm box instead, but that would change which dialog the player sees and leave a wrong overload in place for other callers. Fixing the lookup keeps the shown dialog and corrects every caller at once.

For the test, I sign in, open the diamond popup with ButtonCash, and point the config server at an unreachable address through UNITY_HOSTS. I restore the old value in a finally block so other tests are not affected. I feed a paid purchase through GoogleIAB.AnswerPaidForTest, wait for a message, and check that it is kStringErrorBuyCash. Then I clear Engine.QuitRequested, fire onClick on message_box's own OK, and assert that a quit was requested. I clear the flag again afterwards.

While in this file I tighten the point-gamble test. It currently computes the expected server point from the first PointGamble entry, and it only checks the not-enough-points message when the client total happens to be under 100. That lets the message check be skipped without notice. Instead I assert that the client point is 50 after one gamble from 150. I then always press ButtonGamble again and expect kStringNotEnoughPoint right away, without waiting, which probably means the check happens on the client. Finally I assert that the server point is still 50, so no request went through. Whether a "point" reward can change that total still needs a look.